The separate subtitle row in this view shows up exactly when the subtitle is supposed to be displayed inline, and hides when it is not. So the subtitle is either duplicated or missing. The row should appear only when the subtitle is not displayed inline.

Right now `subtitleGrid` binds `VisualElement.IsVisibleProperty` directly to `DisplaySubtitleInline`. That makes the grid visible when the inline flag is true, which is backwards. The grid is the non-inline layout: two text columns weighted 65 and 33, plus two spacer columns. It should be hidden when the subtitle is rendered inline and shown otherwise.

A straight binding needs an inverting value converter. I would rather not add a converter class for one place, so I'll use a `DataTrigger` on the grid. It watches `DisplaySubtitleInline` and sets `IsVisible` to false when the value is true. When the trigger doesn't match, the grid falls back to its default visibility, which is true.

One edge case is when the binding context has no such property or the value is null. The trigger then never fires, so the grid stays visible. That is probably the sensible fallback, but I should confirm it against the view models that use this view.

A test should pin down both states. With `DisplaySubtitleInline` true the grid is hidden; with false it is visible. Toggling the value at runtime should flip visibility back and forth.